Clicking a designer row in the grid does not reliably load that designer into the editor. One click can fire the grid's selection-changed notification several times, and the first of these arrives before any row is selected. The editor then reacts to an empty or passing selection, and may prompt about unsaved changes more than once. A click should be handled once, against the row the user actually chose. The grid should also not show a blank new-row placeholder.

Today dvgDesigners.SelectionChanged calls dvgDesigners_SelectionChanged directly. A single mouse click makes the grid raise that event more than once, and the first time no row is selected yet. The handler therefore runs against an empty or intermediate selection, and can run again moments later. That can load the wrong record or show the dirty-check prompt twice. The grid also still allows user-added rows, so a blank new row can take part in selection even though the grid is read-only.

I want to coalesce these events rather than add more guards inside the handler. A new flag, _gridSelectionChangePosted, goes beside _suppressGridSelectionChanged. A small wrapper returns early when _isInternalUiChange, _suppressGridSelectionChanged or _isLoadingRecord is set, when a call is already queued, or when no handle exists yet, since BeginInvoke needs one. Otherwise it sets the flag and uses BeginInvoke to run the real handler after the click has finished. By then the selection has settled. The flag is cleared before the handler runs, so a selection change raised from inside the handler can still be posted again. I keep the existing handler unchanged and subscribe the wrapper in its place. I also set AllowUserToAddRows to false so there is no placeholder row.

A test should click a row's Name cell with real mouse-down and mouse-up calls, then pump messages. It should check that the editor shows that designer, and that only one unsaved-changes dialog appears when the form is dirty.